GetCorner, GetDistance, GetAngle and GetNestedEntity do not behave like their own kinds of prompt. A corner prompt is asked as a point prompt, distance and angle are asked as plain reals, and a nested-entity pick is an ordinary entity pick with the nesting worked out afterwards. As a result, handlers on the corner, distance, angle and nested-entity prompt events never run, and the point or double handlers run instead. Each prompt should fire its own Prompting/Prompted events with correct results, including the picked point and the nesting data, so that add-ins which listen for a particular prompt kind work.

Today the prompt dispatch sends every PromptCornerOptions through gcedGetPoint. For a corner it passes a base point that is always used. Distance goes through GetReal and gcedGetReal. The angle prompt calls gcedGetReal and converts degrees to radians on its own, with AUNITS 0 and ANGBASE 0 assumed. The nested-entity case calls gcedEntSel, or PickEntity for a non-interactive point, and then PickNested to recover the transform and containers. Because of this, the input context that runs is the point, real or entsel one, and the reactor callbacks that would raise PromptingForCorner, PromptedForDistance, PromptedForAngle or PromptedForNestedEntity never get the chance. The event plumbing is probably there already. It just never gets triggered.

The fix is to call the matching host primitive for each kind. Corners go to gcedGetCorner with the base point, and true PromptPointOptions keep gcedGetPoint with their UseBasePoint. When the options are PromptDistanceOptions, GetReal calls gcedGetDist. The angle prompt calls gcedGetAngle with its base point and takes radians straight back, so the hand-rolled degree conversion goes away and angle units follow the host. For nested selection I considered keeping entsel and firing the nested events by hand after PickNested. That would fire entity events as well and would copy work the host already does. A single gcedNEntSelP call covers both the interactive and the non-interactive pick and returns the transform and containers. The input context reactor then needs an end-nentsel handler that builds a PromptNestedEntityResult and fires PromptedForNestedEntity. Whether gcedGetCorner, gcedGetDist, gcedGetAngle and gcedNEntSelP are already exposed on Module1 still needs a look.

Edge cases come next. With UseNonInteractivePickPoint, gcedInitGet should still be skipped, and the pick point passes by ref so the result reports where the pick landed. Keyword reading now runs after the nested call on both paths. The RTNONE-with-default handling in GetReal and in the angle prompt must stay as it is.

The test draws a line, then builds block B holding a radius-5 circle and inserts it at 100,0. It subscribes to point and double events as decoys and then runs corner, distance, angle, entity and nested prompts in order. The expected sequence is corner from 1 and corner 4, distance 2.5, and angle 1.5708 for input 90. The entity pick gives entity and ending 1, and the nested pick gives nesting and then nested with the circle's id, one container and an X translation of 100. No point or double entry may appear, and entity events must fire only once, for the plain entity pick.